The aggregate helpers (SUM, AVG, MIN, MAX) break on real data. A null anywhere in the column makes them throw instead of skipping the value. Decimal columns are not treated as numeric, although money amounts are usually stored as decimal. Char columns are said to count as numbers, yet summing or averaging them fails. The aggregates should behave as they do in SQL: nulls are ignored, and AVG divides by the number of non-null values. Decimal should work as a number type. A column with no values at all should still average to 0.

Today AVG and SUM loop over every row and turn each cell into a double with Convert.ChangeType(…, typeof(double)). A DBNull cell cannot be converted that way, so one null stops the whole aggregate. AVG also divides by dataTable.Rows.Count, so even if nulls were skipped, they would still be counted in the divisor and pull the average down. MIN and MAX put every cell, DBNull included, into an ArrayList and call Sort. Sorting DBNull together with numbers or strings is probably what makes them fail, and even if it worked, a null could end up at index 0 as the minimum. IsNumberType leaves out decimal, and its comment says so. It probably decides whether a column counts as numeric, so decimal amounts are turned away. The same comment says char counts as a number, but converting a char to double this way throws, so that promise does not hold for SUM or AVG.

I'll skip DBNull cells in all four aggregates. AVG will keep its own count of the values it actually adds, and it returns 0 when that count is 0, so a column of only nulls behaves like an empty table. I could treat nulls as 0 instead, but that changes SUM only by luck and gives AVG the wrong result, and it is not what SQL does. For the conversion I'll add a small ToDouble helper. It returns a char's character code and sends everything else through Convert.ToDouble, which also handles decimal. Swapping ChangeType for Convert.ToDouble alone would still fail on char. MIN and MAX can simply skip DBNull before sorting. The sort itself stays as it is, so the values they return keep their original type, such as decimal rather than double.

Next, decimal goes into IsNumberType, and its comment needs updating so it no longer says decimal is excluded. Any caller that relies on IsNumberType to accept or reject a column still needs a look, to be sure decimal now gets through everywhere it should.

A test should build a decimal column holding 4, null, 2 and 9 and run each aggregate on a fresh copy. SUM should give 15.0 and AVG 5.0, which proves the null is not in the divisor. MIN should give 2m and MAX 9m, still typed as decimal. An all-null column for AVG and a char column for SUM would be useful extra cases.